The transfer classes in OBDALIA.Poco (ComputeToken, ConfigData, ConfigTag, CryptCert and their ReferenceObject classes) no longer build. They cast records to OBDALIA.ComputeToken and similar types, but those record types now live in the TC namespace. They also pull in using directives the code does not need. Related transfer classes in TC.Poco refer to a template transfer class under the wrong namespace. I want these classes to compile against the TC record types while keeping their public names, their namespaces and their fill and export behaviour. Code that depends on them needs to keep working.

Today every conversion method in this file starts by casting the incoming SellenorDBEntity to a record type qualified with OBDALIA. This covers FillAutomatically, ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject.FillAutomatically, for ComputeToken, ConfigData, ConfigTag and CryptCert. It then hands the cast object to the base class. The record types those casts name are now the ones in TC, so the OBDALIA-qualified names no longer resolve to the records. The base class SellenorDBEntityTC and its ReferenceObject also need to be reachable from inside OBDALIA.Poco. TC.Poco probably provides them.

The casts have to stay fully qualified. Inside OBDALIA.Poco, a bare ComputeToken binds to the transfer class itself, because its own namespace wins the lookup. An unqualified cast would therefore target the wrong type. I write TC.ComputeToken, TC.ConfigData, TC.ConfigTag and TC.CryptCert explicitly. I add a using for TC at the top, and a using for TC.Poco inside the namespace block. Placing it there puts it in the same lookup scope as the file's own types. I still need to confirm that no namespace named TC sits nested under OBDALIA, because that would capture the TC prefix. If one does, I would switch to a global:: qualifier.

I considered two alternatives. One is moving these transfer classes into TC.Poco next to AddressListBase. The other is aliasing the record types with using directives. Moving the classes would change their full names for every caller and serializer, and the task is to keep those stable. Aliases would add names that hide which type each cast targets. Explicit qualification keeps each method's intent obvious at the point of the cast.

The using directives for MelvoRa.Gemini.ObjectAccessClasses and MelvoRa.Gemini.Framework are not needed here. I drop them so the file depends only on System, MelvoRa.Gemini, MelvoRa.Gemini.Poco and Newtonsoft.Json besides TC and TC.Poco. The same cleanup applies to the sibling files. The TC.Poco files drop CLS, CLS.TC and similar directives, and they gain a using for OBDALIA.Poco inside their namespace. PdfCrypt2Image in OBDALIA.Poco needs its MemberSchema keys and its cast pointed at TC.PdfCrypt2Image. EWSScanResultItem needs its MemberSchema keys, its cast and its linked info type switched to TC. The transfer class for TC.NotifImageTxtGen records builds PdfCrypt2Tpl objects and PdfCrypt2Tpl.ReferenceObject objects through a TC.Poco prefix. That class lives in TC.Poco, but PdfCrypt2Tpl lives in OBDALIA.Poco, so the prefix must change there too. Other files probably follow the same pattern and still need a look.

Behaviour must not move. A record of another type must still throw InvalidCastException before any field is filled, because the cast still precedes the base call. In each field's block, the Gemini2Poco ignore flags still gate the fill. On export, a field is written only when its Poco2Gemini flag is false and its value is non-null. The cast to long after the null check stays untouched, and ExportReferencedObjects still delegates only to the base class. Reference handling on the other classes is keyed by MemberSchema members. Those keys must come from the TC types, or the lookups will silently miss.

A test should first pin down that the whole set compiles. For each of the four types it should then round-trip a TC record through FillAutomatically and ExportToGeminiObject. With no ignore flags set, every field should come back. A null value must leave the stored field as it was. Passing a record of the wrong type must raise InvalidCastException. For PdfCrypt2Image and EWSScanResultItem, a registered ImportReferenceHandling entry should still produce either reference objects or embedded objects, depending on whether its handler value is null.